The popup data for this report endpoint fills its transaction-type dropdown (dtTrnType) with store transaction types whose RECPT_ISSUE_IND is 'I' or 'J'. For this report that is the wrong set. The dropdown should list only the transaction types flagged 'L' for the company, so users cannot pick types that don't belong to this report.

Right now the controller builds several lookup tables for the popup. The last one is a query on STR_TRN_TYPE_V2 that returns id and value plus every other column. It is filtered by COMPANY_ID and by RECPT_ISSUE_IND IN ('I','J'). That filter is the whole problem. The other lookups (groups, routing, stores, suppliers, departments) are fine, and the shape of the result object stays the same. I only need to change the indicator set in that one query to 'L'. I'm keeping the IN form rather than switching to an equality check, so the query still looks like its neighbours and more codes can be added later. I'm not touching the string-concatenated COMPID here because it isn't what this task is about.

The popup test needs updating too. It currently expects dtTrnType to hold I1;I2;J1 after sorting. It should now expect only L1. That pins down two things: 'L' rows are included, and the old 'I'/'J' rows are dropped. I should probably also check whether the report query itself filters by these codes.